When the highscore table gets a new score, every existing row is copied through a helper that lists each field of `HighscoreRow` by hand. If someone adds a field to the row and forgets that helper, the field is silently dropped from the updated table. Row copying should always carry every field, with no separate list of fields to keep in sync.

`AddScore` builds its working list with `Array.ConvertAll` and the static `CopyRow`, which creates a new `HighscoreRow` and assigns each field in turn: isPlayer, Rank, Name, Revives, Level, Wave, Score and ScoreVal. The copy matters because `AddScore` then writes into `list[playerIndex]`, and the caller's `rows` array must stay untouched. The trouble is that `CopyRow` repeats the field list, so it can drift from the type. I'll give `HighscoreRow` its own `Copy()` method built on `MemberwiseClone`, use a lambda in `ConvertAll`, and delete `CopyRow`. I'm choosing this over keeping `CopyRow` and fixing it because a hand-written copy can go stale again, while `MemberwiseClone` copies every field, including ones added later.

`MemberwiseClone` makes a shallow copy. That is fine here, since every field is a string, int or bool, and strings are immutable. If a mutable reference field is ever added, the copy would share it. Nothing else in the file calls `CopyRow`, so no other code needs updating. A test should check two things: after `AddScore` with a player index, the original rows are unchanged, and the returned rows keep all their fields.